The player code recolours its health bar through a fully qualified content-library name and builds its character controller with a named argument. It should build under the project's compiler settings and match the shorter style used elsewhere, with no change in behaviour.

Right now the setup code recolours `_HealthBarElement` by calling `MM25DContentLibBase.SpriteObject.PalleteSwap`. The colour map sends pure red (255,0,0) to (145,6,137) and white to itself. Later, the player builds its `CharacterController` with the position, a set of numeric settings and `CollisionDefinitions.CollisionGroups.NCEnemies`, and passes itself as `robot: this`. That named argument ties the call to the parameter name `robot` and needs a compiler that supports named arguments. The long qualified name is noisy, and other files are starting to import `MM25DContentLibBase` directly.

I'll call `SpriteObject.PalleteSwap` directly, with the content library imported at the top of the file. I'll also pass `this` by position. Before doing that, I need to check two things. First, that the parameter right after the collision group in the `CharacterController` constructor really is the owner. Second, that no other `SpriteObject` type in `MM25D` makes the short name ambiguous. To test it, the project should build, the health bar should keep the same recolour, and the controller should still be linked back to the player.